The soil/sleeve material data still exposes terse field names such as Kx, Kz, gt, rho, E, v and Su. At call sites like the tetra element setup, nobody can tell what the assignments mean without digging. The material properties should be readable by their full physical names wherever they are consumed, so the FE import, seismic and soil-data code can be understood and maintained without guesswork.

Right now the tetra-element loop in FeModelImporter looks up a soil index with getSoilId and then copies properties from Project.Sleeves(ix + 1). It fills PermeabilityX and PermeabilityY from .Kx and PermeabilityZ from .Kz, each multiplied by 1.0# twice. Density comes from .rho, and BodyLoadZ is -.gt times GeneralInfo.v. The material type is being moved to descriptive names. Kx and Kz become ShearStiffnessX and ShearStiffnessZ, gt becomes UnitWeightTotal, E becomes ElasticModulus, v becomes PoissonRatio and Su becomes UndrainedShearStrength. So every consumer has to follow, and this loop is one of them. Density is to be read through GetDensity() instead of a bare field. I keep the existing arithmetic and index offsets exactly as they are, because this is a rename and not a behaviour change.

Other call sites need the same update: the staged body-load writer, the vertical stress summation, the OpenSees material writer, the seismic SoilAt_XYZ lookups and the SoilData form handlers. A test should check that element permeabilities, density, material id and body load are numerically identical to before for a known project. GetDensity() in particular should return the same value rho did.